The report's date filter breaks whenever the typed start or end date is not exactly zero-padded dd/MM/yyyy. Something like "5.3.2024" or a value with a different separator or field width ends up as a wrong yyyyMMdd string, or throws on a short string, so the TARIH range filter returns wrong rows or fails. The filter should read the typed dates the same way the leave check already does, and still produce the yyyyMMdd text the query compares against.

Right now, when tarih1 or tarih2 is set, the code builds the TARIH condition by slicing the raw text. It takes Substring(6, 4) for the year, Substring(3, 2) for the month and Substring(0, 2) for the day, then joins them into a quoted yyyyMMdd literal. It puts " Where " in front when tablo2 is empty and " and " when it is not. This works only when the input is exactly day-month-year, with a two-digit day and month and a four-digit year, separated by single characters. A single-digit day or month shifts the slices that come after it, and a shorter string throws ArgumentOutOfRangeException. The task says the leave check reads the typed date its own way, probably with Convert.ToDateTime. So that check and this filter can disagree about what the user typed.

I'll parse each value with Convert.ToDateTime and format it with ToString("yyyyMMdd", CultureInfo.InvariantCulture). That needs a using for System.Globalization. Convert.ToDateTime follows the current culture, which matches the leave check. I'm not switching to ParseExact with a fixed pattern, because that would bring back the rigid assumption I'm removing. The invariant culture on output keeps the digits and calendar stable, so the literal stays yyyyMMdd and still compares against TARIH the same way. The Where/and logic stays as it is for all four branches.

Unparseable text will now throw FormatException instead of producing a bad literal. That is probably better, but the caller may need handling; I'll check. Tests should cover "05/03/2024" and "5/3/2024" giving 20240305 under the app's culture, both bounds together joined with " and ", and a single bound starting with " Where ".